The SAP plugin needs to build cleanly again after the namespace reshuffle. The procedure edit form still imports an editor utility namespace it should not rely on, and it needs the core Trl types to resolve reliably. The form itself should behave exactly as before.

Right now ProcedureEditForm imports Quest.Toad.Editor.Util, and the Quest.Toad.Trl types the form uses resolve only indirectly, if at all. Across the plugin, Util is becoming ambiguous. Other files are being changed from Util.Global to Quest.Toad.Util.Global, and the Quest.Toad.SAP.Doe.Util controls are moving to Quest.Toad.SAP.Doe.Base.Controls. The Editor.Util import is probably stale here and adds to that ambiguity, so I drop it. I also import Quest.Toad.Trl directly, which is probably where the shared ITrl-style interfaces live.

I could fully qualify each use, the way the Util.Global call sites elsewhere are being fixed. But the file already groups many using directives, so changing two imports is smaller and keeps the body untouched. One edge case needs checking: Quest.Toad.Trl and Quest.Toad.SAP.Trl are both imported, so any type name that exists in both would now be ambiguous. The project-wide build is the test here. This file and the renamed-namespace callers must compile, and the procedure edit form must still open and save as before.